Multi-segment patterns do not validate data correctly. Each segment seems to be checked from the start of the data instead of continuing where the previous segment stopped. Also, a character set that begins with an escape such as "\s" is never unescaped. Both should behave as written.

Inside the do loop, each segment with a non-empty character set and equal min and max occurrences (or the final empty remainder) declares its own `pos = 0`. It then walks `data` while `occurrenceCount < maxOccurs && pos < data.Length`. Because of that reset, the second and later segments start again at index 0. A pattern like "two digits then a letter" therefore tests the same leading characters twice. I will move the `pos` declaration above the do loop so the data cursor carries over from one segment to the next. I still need to check that nothing later in the loop expects `pos` to begin at zero, and whether any trailing-length check should now use the carried value.

The escape expansion has a separate off-by-one. `charSet.IndexOf("\\")` returns 0 when the set starts with a backslash, and `while (pos > 0)` treats that as "not found". I will change the test to `pos > -1`. The `charSet[pos + 1]` lookup still assumes a character follows the backslash, so a trailing lone backslash is worth a look. Tests should cover a multi-segment pattern where only sequential matching passes, a set starting with "\s", and one starting with another escape.